After a player claims a mission, the next one stays locked even once its wait time has passed. It only appears if the player opens the skip prompt and confirms. Players who wait should get the next mission without that step.

The shop tests currently include `AReadyNextMissionComesOnlyThroughTheSkipPrompt`, which pins the behaviour I am changing. It completes the first stage and claims, then waits for `ServerProfile.quests[0].locked`. Next it moves the quest timestamp two hours into the past and runs 20 frames. At that point it asserts the id is still "q_first_battle", and only "Button Skip" followed by "Button Confirm Skip" advances to an unlocked new quest. So the client deliberately leaves an expired lock alone until the player acts. That contract is now wrong, so this test has to go rather than be adjusted.

The real work is in the quest handling on the client and probably the server, which I still need to trace. Once the wait is over, a locked quest should turn into the next mission on its own. A replacement test should set up the same expired-timestamp scenario and assert that the quest id changes and `locked` clears without any clicks. Skipping while the wait is still running should probably keep going through the prompt, and I need to check that this path still has coverage.